Many test fixtures, including the EMV gateway test, repeat the same sequence to prepare a runner's environment, save a test user and connect it. The copies have already drifted, and some skip creating the user table. Each fixture should connect a test user the same way, from one shared setup, so changes only need to be made once.

Right now the EMV test calls runner.Prepare() and casts the result to MuitineEnvironment. It then builds a muitvart "01" with password "slaptas", saves it through ConnectionData.CreateDatabase(), asserts ConnectUser() and finishes with the PassedLicence.Leave step. That block also sits, with small differences, in the Customs, Application, Basic, IMdas, Archive and Dtar tests. Some copies call EnsureTable(typeof(muitvart)) first and this one does not. Archive takes the user code as a parameter, and Dtar saves a user with no password because it uses without-password mode.

I'll put one protected static ConnectUser(runner, code = "01", password = "slaptas") on the shared test base and have it return the environment. A null password turns off IsPasswordRequired and skips ChangePassword, which covers Dtar. The helper always calls EnsureTable, so fixtures like this one now get that call too. That should be harmless, because it only makes sure the table exists. The base file needs usings for the core Application and Security namespaces, the tests' Application namespace and Xunit. The existing tests are the check: the EMV fixture should still get a connected environment before it takes a free port.